Expanding a node in the entity browser navigation tree can come back with an empty or half-filled child list. This happens when the node is already being expanded in the UI and code then asks for its children. ExpandAsync should always return the node's fully loaded children. A node should load its children only once, however expansion is triggered, so that callers that walk or reveal the tree get correct results.

Right now NavigationTreeItemViewModel tracks loading with a single bool, m_childrenLoaded. LoadChildrenAsync sets it to true first thing, before any awaiting. Setting IsExpanded to true starts LoadChildrenAsync as fire-and-forget. If ExpandAsync runs while that load is still in flight, it sees m_childrenLoaded as true, skips the await, and returns Children before they are filled in. The flag can only say "started". It cannot say "finished", and it gives a second caller nothing to wait on. My fix is to keep the Task of the first load in a field and have both entry points share it with ??=. The IsExpanded setter starts it if it is missing. ExpandAsync starts it if needed and always awaits it with ConfigureAwait(true), so the continuation stays on the UI thread. Only then does it set IsExpanded and return Children. Because ExpandAsync has already set the field, its own IsExpanded assignment does not start a second load.

The flag assignment goes away from LoadChildrenAsync entirely. That method is public and takes a CachePreference, so a direct call is now a plain load that doesn't mark the node as loaded. A later expand would then run its own load. I still need to check the direct callers to make sure that is acceptable. A test should set IsExpanded to true, call ExpandAsync straight away, and assert that the returned collection holds the children and that the source was asked for them only once.